The resources manager and the emboss command cast values to Image where the value already works as an Image. One example is the thumbnails added to the texture and stamp image lists. Another is the brush bitmaps. A third is the on/off and relief-visibility button images. These casts add clutter and hide what the real types are. The code should read cleanly without them, and nothing should change in how it behaves or looks.

The resources manager fills three image lists. Textures go in through Graphical.GetThumbnail on texture.Bitmap. Stamps go in through GetThumbnail on stamp.Image, and invalid stamps are still skipped. Brushes go in through brushTemplate.GetBitmap(imageList.ImageSize). Each result is wrapped in an explicit (Image) before it reaches Images.Add. In the emboss code, ImageResources2.off and ImageResources2.ReliefVisibleOn get the same cast before they are assigned to BackgroundImage and Image. If these members return Bitmap or Image, the cast is an upcast that the compiler does implicitly. It does nothing at runtime, and it suggests a conversion that doesn't happen. Probably GetThumbnail and GetBitmap return Bitmap, but I need to confirm the signatures. If either returns object or some other type, dropping the cast breaks the build or picks a different Images.Add overload.

The fix is to delete the casts and leave the calls exactly as they are. A wrapper or new helper would add more code than it removes. The keys, the 100 by 100 sizes and the white background stay as they are, and so does the Tag and Visible handling. The other files with the same pattern need the same cleanup. The checks are that the project compiles and that the list views and buttons show the same images as before. No behavioural test is needed beyond that.